The patient-import code that projects DataTable rows into an anonymous type is cluttered with casts that do nothing: every `Field<T>` call is wrapped in a cast to the same `T`, and a `GetType()` result is cast to `Type`. A repeat-manager builder elsewhere does the same kind of thing. The noise makes these long projections hard to read and review, and it trips the IDE's redundant-cast warnings. I'd like the casts gone, with no change at all to behaviour. The rebuilt table must keep exactly the same column names and types, and null handling must stay as it is.

The projection in this file builds an anonymous object per patient row. Each property reads a column through `p.Field<T>("NAME")` and then casts the result to `T` again, for example `(decimal)p.Field<decimal>("PNUMBER")` or `(string)p.Field<string>("PSURNAME")`. `ctgpat` does the same with `(bool)t.Field<bool>("ctgpat")` inside a conditional that falls back to `false` when `t` is null. Further down, where the column list is built lazily, `((Type)record.GetType()).GetProperties()` casts a value that is already a `Type`. None of these casts convert anything. `Field<T>` already returns `T`, and `GetType()` already returns `Type`.

This matters more than usual here because of what the comment below the projection says: the rebuilt table's column names and types come from the anonymous type's property names and types. So I need to be sure that dropping a cast cannot change any inferred property type. `Field<decimal>` is typed `decimal`, so `PNUMBER`, `PPOSTCODE`, `alreadyImported` and `PURNUMBER` stay `decimal`. `Field<DateTime>` keeps `PBIRTHDATE` as `DateTime`. The string fields stay `string`. For `ctgpat`, both arms of `t != null ? t.Field<bool>(...) : false` are `bool`, so the conditional is still `bool`. Every property keeps its type, so the schema generated from `GetProperties()` is identical.

I'm deliberately not changing the generic arguments, for example to `decimal?` or `DateTime?`. That would look like a natural follow-up given the comment warning that `Field<T>` throws on DBNull for value types. But it would change both the column types in the rebuilt table and the runtime behaviour for rows with missing values. That is a separate decision with its own consequences, not a cleanup. The comment stays as it is, because it still describes what happens: rows lacking `PNUMBER`, `PPOSTCODE`, `PBIRTHDATE`, `alreadyImported` or `PURNUMBER` still make the projection throw.

Removing the casts also leaves null handling for strings alone. A cast from `string` to `string` never affected nulls, so null string fields still come through as null. Likewise, `record.GetType()` on the non-null record behaves exactly as before, and the `columns == null` caching path is untouched.

The same cleanup belongs in the repeat-manager builder. There, `((Common.RepeatManager)mrm).Repeats.AddRange(rs)` can become `mrm.Repeats.AddRange(rs)`. That is only valid if `mrm` is already declared as `Common.RepeatManager` or as a type that exposes `Repeats`, which is probably the case since the method returns `mrm`. I'll confirm the declaration before touching it so I don't drop a cast that actually narrows the type. I should also check whether other projections in this file, outside these hunks, use the same double-cast pattern, so the style stays consistent.

Because this is meant to change nothing, the test should pin down the rebuilt table's schema. Feed the method a DataTable with all the required non-null columns, plus a matching and a non-matching row for the `ctgpat` lookup. Then assert the exact column names and their `DataType` values, including `decimal` for the four numeric fields, `DateTime` for `PBIRTHDATE` and `bool` for `ctgpat`, along with the row values. A second case with a null string column should confirm it still comes through as null, and `ctgpat` should still be false when there is no match. A clean build without redundant-cast warnings in these spots is the other check.